In GetCellsBox, the comment that explains which GetCorners entries give the four distinct XZ corners sits above the clamping step rather than above the code that reads the corners. Readers can take it as describing the clamp. The comment should sit beside the code it documents. Behaviour does not change.

GetCellsBox first clamps bb into the quad tree's box. Max is pulled back by half a cell in X and Z, so a box that reaches past the edge still lands in the edge cells. It then calls bb.GetCorners() and derives cell indices from point[4] and the other corners. The note that entries 0, 1, 4 and 5 of the XNA corner order are the distinct XZ corners is placed before the clamp. It is stacked on top of the edge-clamping comment, so the two read as one block about clamping, and the note is separated from the GetCorners call it explains.

My fix is to move that two-line comment directly above the GetCorners call. The clamp then keeps only its own comment. I leave the wording as it is and change no code. The clamped bb still feeds GetCorners exactly as before, so there is no behaviour to test. A build plus the existing cell lookups near the edges of the tree should be enough.